Opening the update COC dialog with no defect loaded crashes while the tabs are being built. The dialog should open normally in that case. The attachments tab should still appear, and the audit log tab should still appear whenever a defect work order id is known.

When the tabs are built, the code reads SharedObject.IsViewMode to construct the DefectAttachmentsTabViewModel. When the id is non-blank, it also reads SharedObject.DwoId for the DefectAuditLogTabViewModel. Neither read checks whether SharedObject is set. When no defect was loaded, SharedObject is null and the first access throws, and the existing comment already admits this. Skipping the attachments tab would change what the user sees. So I keep the tab and fall back to the dialog's own _isViewMode, which is the natural source of the mode when no defect supplies one.

For the audit log tab, the guard already requires _defectWorkOrderId to be non-blank. That makes _defectWorkOrderId a reasonable fallback for DwoId. It is probably the same value SharedObject would carry, but that still needs a look. A test should open the dialog with SharedObject null and a work order id set. Both tabs should be created without throwing, the attachments tab should take _isViewMode, and the audit log tab should take the id.